When a user saves an allocation with no account chosen, the start program lets the handler's error escape instead of showing it. The refusal "Bitte ein Konto wählen." should be shown to the user as a message, and the allocation page should stay open so they can fix it and go on.

In the start program, an exception thrown by an action handler during a click is not caught by anything. The host program used to show such errors and carry on. My plan is to hook Application.ThreadException in the main form's setup so that such an error is written to Console.Error and shown through TVMessageDialog.ShowError. The hook is removed again in Disposed so it does not outlive the form. I prefer this to wrapping each action in a try/catch, because one hook covers every handler, which is the way the host behaved.

The test in the allocation sequence needs to pin this down. After choosing the ledger and payment type, and before an account is entered, I trigger NewAction and then run "SaveAction" through mMain.Execute. A test has no message loop, so I catch the exception and pass it to Application.OnThreadException myself. Then I assert two things: TVMessageDialog.Shown contains "Bitte ein Konto wählen.", and the document controller's state is still mAllocationState. After that the existing steps enter account 6800 and continue as before.